In DeckSl, the branch that blocks the player when a feature is still locked keeps the localized error string in a local named `text`. The generic name does not say what it holds. It should be renamed to describe its role as the dialog message, with no change in behaviour.

The branch runs when GameMgr exists and bit 32768 of `NotificationInfo.unlock_feature_flag` is clear. It fetches entry 10 of the MENU string table into a local called `text`, passes that to `openErrorDialogDefault` with `ERROR_DIALOG_CB.CLOSE`, and returns. Calling the value `text` tells a reader nothing about what it is for. I want to rename it to `message`, which matches its role as the dialog's message argument. I am not inlining the call into the dialog call, because that would make the line harder to read and gives nothing back.

The variable is local and used once. Only those two lines change, and no other file needs to change with it. The condition, the string lookup, the callback type and the early return all stay exactly as they are. A check only needs to confirm that the same MENU/10 string is still shown in a close-type error dialog when the flag bit is unset.